The routine that resets the performance (PER) result view for a new device sits in a form file apart from the other performance and gateway reset routines. It still uses the old global module and a numeric status-control ID. It should be grouped with those reset routines and use the current shared state and the named status control, with no visible change to how the reset behaves.

Today init_perf_per_result_gui_status sets Module1.gCertTreeInitializingFlag to 1 and resets the per-test memory, test times and begin/end labels. It clears the status text through SetText(1001, ""), turns the first 32 PerfTestItemLB labels and both LB_PERF_SENS_RX labels black, and invalidates the graphs. It then redraws them inside a try/catch that ignores failures, and sets the flag back to 0. I am moving it next to the routine that calls init_perf_gw_auto_gui_status, in the file that handles resetting for a new device. That file has no System.Drawing import, so it needs one for Color.

The steps and their order stay the same, including the swallowed redraw error, so the flag is still cleared when a graph repaint throws. Only the references change. The flag now lives on rwc, the item labels are reached through perf, and the status text goes to TB_STATUS by name rather than by number. I also need to check that every helper it calls resolves from the new location. This matters most for set_gw_auto_titletext_color_black, which is leaving another form file, and for invalidate_perf_graphs and perf_renew_per_tested_graph_and_text.

A test should check four things after a reset: the 32 item labels and the RX1/RX2 labels are black, the status text is empty, the flag ends at 0, and the flag still ends at 0 when the graph renew step throws.